The streaming client code carries some needless noise. The audio channel is created with a fully qualified namespace where a short name should do, and several log and exception messages in SendAudioAsync are written as interpolated strings even though nothing is interpolated. Tidy these up for readability and analyzer cleanliness, without changing any behavior or message text.

When the input, output and synth languages are all present, the stream setup creates the audio channel through `System.Threading.Channels.Channel.CreateBounded<byte[][]>(AudioChannelCapacity)`. I want the plain `Channel.CreateBounded` form. That compiles only if the file imports `System.Threading.Channels` and no other `Channel` type is in scope that would make the name ambiguous, so I still need to check the using directives. If the import is missing, I add it rather than keep the long form. The type and `AudioChannelCapacity` stay as they are, and so does the `connection.SendAsync("StreamAudio", ...)` call that takes the reader.

In the error paths of SendAudioAsync, the four messages for "stream has not been started" and "connection has not been established" use `$` with no placeholders. Dropping the `$` gives identical strings and quiets the style warnings. The branch on `connection?.State == HubConnectionState.Connected` stays the same. This is purely cosmetic, so no new test is needed. Any existing test that asserts on these exception messages should pass unchanged because the text is identical. A clean build is the main check that the short `Channel` name resolves.